In the crafting view, stone recipes are mixed up with their material costs. Stone cost data ends up in the same per-tab list as the stone recipe ids. The stone cost list is never filled, so the view does not react when a stone's first material changes in the bag, and the stone check reads a list where ids and costs are mixed. Stone costs should be tracked separately so bag changes refresh the stone state correctly.

In InitData, the stone branch calls InitList(StoneThirdTyoeList, thirdTypeId, id) and then InitCostList with StoneThirdTyoeList again, passing specialCost. So the recipe-id list also collects cost item ids, and StoneThirdTyoeCostList is never filled. There are two results. CheckStoneHD reads StoneThirdTyoeList[tab][0] from a list whose contents are mixed. The event-registration loop over StoneThirdTyoeCostList does nothing, so only the craft and silver-currency events drive the stone red dot. The fix is to point InitCostList at StoneThirdTyoeCostList, the list the registration loop already reads. That matches how the other equipment types probably pair an id list with a cost list.

Once the fix is in, the loop registers a BagItemChange event for item.Value[0] for each stone tab. That relies on every cost list having at least one entry, so I should check that specialCost is never empty, or an index error appears. I'll update the stale comments to match. A test should confirm that StoneThirdTyoeList holds only recipe ids, that StoneThirdTyoeCostList has the first material per thirdTypeId, and that changing that material's bag count refreshes the stone red dot.